The report helper functions that gather collections from a TRANSYT network no longer match the data model. They still reach through accessors and filters the model no longer provides in that form: detector and geometry-flow checks on links, an Allow flag on streams, major/minor tests on T-junction approach roads, and results grouped by demand set. Reports need these helpers to build against the current model again and to return the right items: link modelling for bus links and for tram links, per-stream and per-side results, path segments, and the priority T-junctions. Otherwise report generation breaks.

Today the link modelling helpers pick links that have a detector and then split them on UseGeometryLinkFlows. Each one builds a fresh LinkModellingAdvanced around the link. The stream and crossing result helpers flatten TrafficStreamResults.ByDemandSet and SideResults.ByDemandSet. GetTrafficStreams2 keeps only streams whose Allow is set. GetPathSegments walks GetTrafficStreamsArmNotNull and then PathSegments.PathSegment. The two T-junction helpers divide junctions by ApproachRoad.IsMajor and IsMinor. All of these assume a model shape that has moved on. The other parts of ReportPartialHelpers are being brought into line the same way. There, collections sit behind a wrapper with a plural member, such as TrafficStreams.TrafficStreams, Phases.Phases and Lanes.Lanes. Sub-objects hang off short names such as Modelling.Advanced, Sources and Signals, and results come from Resultss.

For the link helpers I want the advanced modelling node that already lives on the link, reached through link.Modelling.Advanced. I do not want a newly constructed wrapper. Returning the existing node means a report reads the same object the model holds, not a detached copy. The split is now by link kind: bus links in GetLinkModellingsOfLinks and tram links in GetLinkModellingsOfOtherLinks. Both guard on Modelling not being Nothing, because selecting .Advanced from a missing Modelling would fail. A link that is neither a bus nor a tram link falls out of both lists. A link flagged as both would appear in both. I should probably check whether the model can ever produce either case.

The results helpers switch to the flat Resultss collections on streams and sides. The comments still describe one entry per stream per demand set, and crossings flattened from crossing to side to demand set. I keep that ordering because callers index by position. GetPathSegments iterates arm.TrafficStreams.TrafficStreams and stream.PathSegments.PathSegments directly. The sibling GetTrafficStreams does the same, so the two stay consistent.

The filters that the model can no longer express need care. GetTrafficStreams2 can't test Allow anymore, so it only drops Nothing entries. The comment on GetTrafficStreamSummaries has to say so: it differs from GetTrafficStreams2 only in not skipping Nothing. The T-junction helpers lose the major/minor split. I could invent an equivalent test on the approach road, but I would be guessing at semantics the model doesn't carry. So both helpers return every non-Nothing T-junction, and the comment on GetPriorityTJunctions now says it matches GetTJunctionsOfPriorityCopy. Any report that relied on the two lists being disjoint needs a look.

Beyond this file, the other ReportPartialHelpers parts get matching accessor changes. The report templates or bindings that consume these collections probably need checking too, especially where they assumed the old detector-based link split or the Allow filter. Nothing here changes the return types. Every helper still returns an ICollection built with ToArray.

A test should pin down a few things. With a network holding a bus link, a tram link and a link without Modelling, each link helper should return exactly the expected Advanced instance. The test should check reference identity, not a copy. Flattened stream and side results should keep their order across several results per item. GetTrafficStreams2 and GetTrafficStreamSummaries should differ only when a stream entry is Nothing. The two T-junction helpers should return the same junctions in the same order.